Sign-in can hang indefinitely. If the auth portal window fails while it is being created, shown or closed, the caller waiting on the sign-in token never gets a result or an error. A window failure should instead surface to the caller as a failed sign-in.

The action here is an async lambda. It builds an AuthPortalWindow inside a using block, makes it the application's MainWindow, awaits ShowAuthPortal, and then calls tcs.SetResult. If anything throws before SetResult runs, the exception escapes into a void-returning async lambda. That can be the constructor, the MainWindow assignment, ShowAuthPortal, or the window's Dispose. The TaskCompletionSource is then never completed, so the caller waits forever. I'll wrap the whole using block in a try/catch and forward any exception with tcs.TrySetException. I use TrySetException rather than SetException because Dispose runs after SetResult and could throw. In that case the task is already completed, and a second Set would throw again.

A test should pin down two things. First, when the window throws, for example from ShowAuthPortal, the returned task faults with that exception instead of hanging. Second, a successful token still completes the task normally.